An obstacle cleared by a hit can score twice: once when it is struck again before it is destroyed, and again when a bomb it sets off hits it back. Each obstacle should add score only once. Also, the typeID 10 obstacle's open and closed visuals do not switch correctly.

When a hit brings itemMakeObj.num below 1, the code calls checkBomb, then cleanItem, then dispatches GAME_SCORE_ADD. Nothing stops a second pass. If the obstacle is hit again before it is removed, or if checkBomb's blast reaches back into this same obstacle, the whole sequence runs again and the score goes up twice. I want to check isRecive right after checkBomb and return if it is set. cleanItem probably sets that flag, so an earlier or nested pass marks the obstacle as done. Checking after checkBomb, rather than before it, keeps the bomb firing while the obstacle still exists, but catches the re-entrant case. Pooled items have to clear isRecive on restart, as SheXianV.OnRestart now does. How this class resets the flag still needs a look.

For type 1 with typeID 10, the open and close paths return early whenever the matching object already exists. They never show it and never hide the opposite one, so the visuals go stale. I will hide the other object and activate the matching one before returning.

A test should pin down a chained bomb hit and a double hit, each adding exactly one score event, plus the visual state after open and close switch back and forth.